Our game code is full of bare numbers standing for meanings: 0 and 1 for the Facebook and Twitter reward-post flags, 0/1/10 for game levels, state codes, join types and so on. In the load manager, the achievement restore loop also assumes exactly 8 achievements. Replace the magic numbers with the named meanings, and make achievement loading follow the configured achievement count so adding achievements doesn't silently drop saved progress.

At load time, CLoadManager reads the "RewardPostFB" and "RewardPostTW" prefs and passes a literal 0 or 1 to CUserInfo.SetRewardPost. That only works because the switch in CUserInfo happens to treat 0 as Facebook and 1 as Twitter. I'll use the share-type enum values cast to int, FACEBOOK and TWITTER, on both sides, so the caller and the switch cannot drift apart. The same cleanup goes across the codebase: game levels EASY, NORMAL and ARCADE, the game-over type, the join type, the multiplayer states and the block bonus condition max. Each named value has to equal the old literal, or the behaviour changes. Anything that reads or writes these as raw ints still needs a look.

The achievement loop is a real fragility. It hard-codes 8, reading "AchievementValue000" to "AchievementValue007" after CAchievementsInfo.InitAchievementData(). If the data defines more achievements, the extra saved values are never restored. I'll bound the loop by Config.GetAchievementCnt() rather than bump the literal, so the limit comes from one source. A test should check that every configured achievement's saved value is restored. It should also check that the FB and TW flags round-trip through save and load unchanged.